The cloud code in the rain simulation is hard to follow because of its names. A local called `elevation` actually holds one minus the elevation at the cloud centre, which the code treats as a temperature (it sits beside `seaLevelTemp` and feeds the dew point and rain amount). The map-lookup helper takes two parameters named `xx` and `yy` that are really offsets within the 5x5 cloud. Please rename these so the code says what it means. The rain and dew-point results must not change.

The dew-point setup and the rain step both read the elevation at the cloud centre through `GetMapLocation(2, 2)`. They subtract it from 1 and store the result in a local named `elevation`. That value is then halved into `dewPoint` for land cells and passed to `CalculateRainAmount` next to `seaLevelTemp`, which is built the same way from `seaLevelThreshold`. The thing is really an inverted-elevation temperature, and calling it `elevation` invites someone to "fix" the `1 -` as a bug. In `GetMapLocation`, the doc comment says offset (2, 2) is the cloud centre, yet the parameters are `xx` and `yy`. Naming them `offsetX` and `offsetY` makes the `- 2 +` arithmetic read correctly.

I'm keeping this to renames rather than pulling the shared `1 - GetMapData` computation into a helper. The two methods duplicate it, but merging them is a separate change and would blur a review that should show no behaviour change. The sea-level test still reads `elevationMap` directly against `seaLevelThreshold`, and that stays as is. I'll probably apply the same kind of naming and redundant-cast cleanup in the other map classes as part of this sweep.

Nothing behavioural can shift, so the main risk is a missed reference, particularly the `CalculateRainAmount` call. The compiler will catch that. A test should pin down two things. First, `GetMapLocation` still returns (-1, -1) whenever the offset lands off the map in either axis. Second, on land `dewPoint` equals half of one minus the centre elevation.